The row-reading loop that fills the result list and collects column names uses opaque local names like `f` and `objs`. Readers can't tell at a glance what they mean. They should read clearly, with no change in behaviour, so the helper is easier to maintain.

The reader loop keeps a boolean `f` that is true only while the first row is read, so `reader.GetName(j)` fills `columnsName` just once. Each row's values go into an `objs` array, which is appended to `list`. Values are stored as returned, so database nulls stay DBNull.Value. With no rows, `columnsName` stays empty. The comments explain this, but the names don't. I'll rename `f` to `isFirstRow` and `objs` to `row`. Restructuring, such as reading names before the loop, would also fix the empty-result edge case, but it changes behaviour, so it's out of scope.

A sibling helper with the same loop uses `f` and `obj`, and a nearby test setup calls its connection string `sql`. I'll give those matching names so the code stays consistent. These are purely local renames, so no callers are affected. Existing tests should still pass without edits: column names come only from the first row, and DBNull values and empty results behave as before.